Scripted "click" and "rclick" commands fire the click without moving the pointer, so any game code that reads the mouse position handles the click at a stale spot rather than over the object. The player always clicks with the pointer on the target, and scripts should reproduce that. Object descriptions also need tidying. Negative zero shows up as "-0". An AudioSource with no clip is left out entirely. Positions that are very large or far off-screen print as long runs of digits. Descriptions should stay short, stable and complete.

Right now the "click"/"rclick" case finds the object and calls Host.Click with button 0 or 1, and that is all it does. Host.MousePosition stays wherever it was. Handlers that probably use the pointer position, such as for world placement or popups, then act on the wrong point. I will set Host.MousePosition to Camera.main.WorldToScreenPoint of the object's position before the click. This is what the Level_2 tests do themselves in their own Click helper. I guard on Camera.main as well as on the object, because menu scenes may have no main camera, and there the click should still go through as before.

In Describe, three things need fixing. The ScrollRect velocity components can be exactly -0f, and the formatter then prints "-0". Adding 0f turns negative zero into positive zero without changing any other value. It does not help with small negatives that round to zero under "{0:0}", and I am leaving that alone. The audio check now requires a clip, so a silent source on a button is invisible. I will report any AudioSource and write "none" when there is no clip. Positions use "0.##", which gives absurd strings for objects parked far away. I will add a small Number helper. It keeps "0.##" (after the same +0f step) while the absolute value is below 1e6f, and switches to "0.#e0" otherwise. Both formats use the invariant culture.

Tests should check three things. A scripted click leaves the pointer over the object. A zero-velocity scroll view describes as "(0, 0)". A clip-less source reads "audio=none". A huge anchored position prints in exponent form.